The store's "Held" count beside each shelf slot is wrong for goods that are not items. A weapon on sale shows the count of whatever item shares its category and ID, often "0", not how many of that weapon the player owns. It should show what the player actually holds.

The store view fills each slot's Held label from player.ItemList.find(goods.Category, goods.ID), showing the count or "0". That lookup only searches items. A weapon in slot 0 never matches, or could match the wrong thing, so after buying one the label does not move. I plan to have the view ask the player for the count of that goods via GetHaveCount and print the integer directly. This works for any category, so I do not need to add a special branch for weapons inside the view. I should still check that GetHaveCount covers every category the store can sell.

The store purchase test should pin this down. It already buys slot 0 and checks that Money drops by 500. I will record the stock ID of slot 0 before tapping BuyButton, then wait until the label at UIFacilityStore/Grid/0/Held equals the number of entries in p.WeaponList with that ID. The failure message should include the label text. The test assumes slot 0 holds a weapon, so I will note that in a comment.